Two zip operations fail for ordinary use. Extracting an archive whose files sit in subfolders breaks, because those folders are never created before a file is written into them. Adding files to an archive stores empty entries instead of the files' contents, and the archive is not reliably built when it does not yet exist. Both should just work: nested files extract into their folders, and added files end up in the archive with their data.

In doExtract, folder entries are skipped and the summary comment says their folders are not created there. The last guard before writing is LiegtImOrdner, which keeps output inside str_ExtractPath. So a file entry like "a/b/c.txt" fails when "a/b" does not exist yet. Handling folder entries would not be enough, because archives often leave them out. I will create the file's parent directory right before writing, using Path.GetDirectoryName on the full path of strFile. I place it after the LiegtImOrdner check so no folder is made for an entry that gets rejected. CreateDirectory does nothing if the folder already exists, and the comment needs updating to match.

AddFile has two problems. It wraps File.OpenWrite in a ZipFile, which reads the stream as an existing archive and is wrong for a new or empty file. It also calls Add with only a ZipEntry, outside any update, so no file data is attached. I will open the archive by path if it exists and create it with ZipFile.Create if not. The adds go between BeginUpdate and CommitUpdate, each fed by a StaticDiskDataSource on the file. The unused buf can stay. Tests should check that a nested entry extracts into new folders, and that adding to both a missing and an existing zip keeps earlier entries and stores the file bytes.